The filter form breaks on several edge cases that users hit. Typing a settlement number into the "from" box fills the from date from the "to" box. If the settlement has no from date, the form fails or shows a wrong date. Apply fails when a grid has no rows to choose from, or when no depository is on file. Pressing F3 in the custodian "from" box does not pick the matching record. Emptying a priority box stops Apply. Each case should behave quietly and sensibly, and tests should pin the behaviour down.

The settlement lookup in the filter form always parses nupdnSettlementTo, even when it is filling dtDateFrom. It then passes the scalar result straight into Convert.ToDateTime and ignores the return code of ExecuteScalarQuery. A settlement that is missing, or has a null FromDate, probably ends in an exception or a nonsense date. I will parse the box that matches the date being filled. A failed query will show an error and return. A null or DBNull result becomes "00/00/0000", the same empty value the date control already uses. The test starts from the default "01/04/2041", types 2041002 into the from box, and tabs to the to box. It asserts that no message appears and that the from date reads "00/00/0000". I should still check the fixture data to confirm that 2041002 has no from date.

On Apply, the branch, exchange and security-group grids each fall back to the current row when nothing is selected. They index dtDg…Rows[grid.Row - Rows.Fixed]. In an empty grid the current row is probably not a data row, so the index goes negative. The narrow fix is to require grid.Row >= Rows.Fixed in each of the three places. I prefer that to counting the table's rows, because the real question is whether the cursor sits on a data row. For the test I add a third exchange, FMCX (73), with no security groups. I hide the group grid with the "0020…" flag, select that exchange, and apply. The result should be one FMCX exchange row and an empty SecGrp, and the form should not be cancelled. Adding an exchange to the shared fixture could change other tests that count exchanges, so I need to look at those.

The depository panel calls cboDepository.SelectedValue.ToString(), which fails when the combo is empty. I will guard on SelectedValue != null. In that case the view filter is never applied, and the expected outcome is an empty Depository table. The test deletes DepositoryMaster, applies, and then re-inserts both depositories in a finally block so that later tests still see them.

F3 in txtCustodionFrom opens the custodian search. Unlike the other lookups, it does not set GetData. Setting it probably lets the search fetch up front and resolve a single match straight away. The test checks chkCustodionDesc, types "FK" and presses F3. It expects both the from and to boxes to read "FK01". The UserAtScreen callback closes any search window that stays open, just as a user would close an empty one. That keeps the test from hanging.

None of the search forms opened with ShowDialog is disposed, and a closed modal form is not disposed by itself. Leftover windows could confuse the screen watcher and waste handles. So after every ShowDialog, in the client, custom2, scrip and custodian lookups, I will call Dispose. That is the least intrusive change. A using block would be cleaner, but it would mean reshaping each handler.

Finally, the priority panel validates txtPriorityNo values. An emptied box probably fails that validation and blocks Apply with a message. I will treat a blank box as "0" when the controls are gathered, before validation runs. The test uses a 23-character flag to show the transaction-type panel and blanks txtFTB. It then asserts that no messages appear, that the form hides, and that FTB's TempPriority in TranType is 0.